The JMS message selector evaluator misbehaves in several cases. Negating an integer or real property that is not stored as exactly a long or double throws an invalid cast instead of giving a number. Numeric comparisons between integer values can fail in the same way. LIKE patterns that contain regex metacharacters such as '.', '+' or '(' match the wrong messages. The < and <= operators return true when either side is not numeric, for example a missing property or a string. Selectors should follow the JMS semantics, which users depend on to filter messages correctly.

The unary minus path takes an operand that passed isInt or isReal and unboxes it with a direct cast, (long) o1 or (double) o1. In .NET, unboxing needs the exact boxed type, so a boxed int, short or float throws InvalidCastException. In gte, an int operand is already handled separately, but any other integer-like value falls into a (long)v1 or (long)v2 unbox, which has the same weakness. Using System.Convert.ToInt64 and ToDouble accepts any of these numeric types and keeps the value. The alternative is to add one branch per primitive type, which is longer and easier to get wrong.

The LIKE translation builds a regex from the selector pattern. The default branch appends the literal character as it is, so '.', '*', '+', '(' and similar characters become regex operators. I escape each literal character with Regex.Escape before appending it. The '%' and '_' wildcard handling and the escape-character handling stay as they are.

The real semantic bug is in LS and LE. They are computed as the negation of gte(GE) and gte(GT). When gte returns false because an operand is null, a string or otherwise not comparable, the negation turns that into true. I add a bothNumeric check that evaluates leftv and rightv and requires each side to pass isInt, isUInt or isReal, and I combine it with the existing negation. This does evaluate the operands twice, which is acceptable. I still need to check that GT and GE already return false for non-numeric operands.

Tests should cover negating an int-valued property, comparing an int with a long, LIKE 'a.c' not matching "abc", and 'x < 5' being false when x is missing or is a string.